The per-point data arrays on Form1 have names that do not match their contents. AverageSeries holds the impedance magnitude, PeakSeries holds the real part, MinSeries holds the positive imaginary part, MaxSeries holds the phase angle, and RangeSeries holds a range column. Some click handlers and helpers have similarly misleading names. Anyone reading the import code, the plot code or the tests has to keep the mismatches in their head, and mistakes are easy. Every name should say what it holds: magnitude, X, Y, angle and range. Behaviour and loaded values must stay exactly the same.

Right now the importer fills one set of jagged arrays per file, per segment, per point. The array meant for magnitude is created when there is a magnitude column, or when both the X and Y columns exist. It is called AverageSeries. X goes into PeakSeries and Y into MinSeries. The angle array is created when there is an angle column, or when both X and Y exist, and it is called MaxSeries. The range column goes into RangeSeries. The plotting helper that reads these, FillSeriesPair, picks the array from the PlotFour X combo box. That code reads as if it pulls averages and peaks when it is really taking |Z|, Z' and Z''. The plot-range clear handlers have a different problem: ClearFirstGroup clears the PlotThree boxes and ClearFourthGroup clears the PlotTwo boxes. The names and what they do are simply out of step.

I will rename in place rather than add a mapping layer or any comments. The arrays become MagnitudeData, XData, YData, AngleData and RangeData, matching the existing ValueData, PeakData, SumData and IntegralData. FillSeriesPair becomes FillPlotFourSeries because it only serves the PlotFour axes. The clear handlers become ClearMainPlotRange, ClearPlotFourRange, ClearPlotThreeRange and ClearPlotTwoRange, plus ClearAllCycles and ClearCycles. Array sizes, allocation conditions and parse logic stay the same. This is purely a naming change.

The tests reach these members by string name through reflection helpers like Of, Get and Click, so the compiler will not catch a missed rename there. In the import test, the EC-Lab dictionary keys, the Gamry assertions and the text-file assertions all need the new names. The list of names that must be null for Gamry needs RangeData instead of RangeSeries. The reset test's loop over data arrays and the range-handler table need updating too. The designer's event wiring for the renamed handlers probably also refers to the old names and needs a look.

The edge cases are already pinned by the existing values. Gamry has no admittance columns, so RangeData, PeakData, SumData and IntegralData must stay null there. For the text file, magnitude and angle are computed from X and Y. YData stores the negated Z'', so the assertion compares against -y. Magnitude is checked as sqrt(x²+y²) and angle as atan2(y,x) in degrees, both to 12 digits. These checks depend on the allocation rule that builds the magnitude and angle arrays whenever both X and Y are present, so keeping that condition intact matters.

The tests should keep every numeric expectation unchanged and change only the names. Then a passing run shows the rename kept all behaviour, and a missed string reference surfaces as a null or a missing-member failure rather than silently passing.